Building an OCSystemStatus from service data or from raw values should not alter that data. Today the constructors run it through the State setter, which can re-stamp SystemStatusLastUpdate whenever the status differs from the default. The int-based constructor also stamps local time while the setter stamps UTC. Update times should be consistent UTC, and constructing an object should leave the incoming info untouched.

Right now both constructors assign through the State property. Its setter compares the value with _state. When they differ, it writes SystemStatusLastUpdate with DateTime.Now.ToUniversalTime() and copies the status back into Info. Because _state starts at its default, wrapping a SystemStatusInfo from the service overwrites the stored LastUpdate with "now" for any status that isn't the default. That throws away the real time the status last changed. The int constructor first sets LastUpdate to local DateTime.Now. If the status is non-default, the setter then replaces it with UTC. So which kind of time you end up with depends on the status value.

I'll have both constructors assign _state directly. The info-based one then keeps the service's timestamp and status as they are. In the int constructor I'll stamp DateTime.Now.ToUniversalTime() so it matches the setter. The setter stays as it is, so real state changes still stamp UTC. The comments describing the old quirks no longer apply and should go. A test should pin down two things. Wrapping an existing info leaves SystemStatusLastUpdate unchanged. The int constructor produces a UTC-based time whatever the status is.